Searching article content currently records every single hit in MatchesForFind, so a word that appears many times produces many redundant entries. The editor already highlights all occurrences of a given text, so only one entry per distinct matched text is wanted. This keeps the find results short and free of duplicates.

ContentContains strips the tags from the article's HTML and decodes it. It runs Matches over that text with the case and whole-word options, then copies the whole MatchCollection into _matchesForFind. Because the editor highlights every hit of a text on its own, storing each occurrence only repeats the same text. When case is ignored, "Word" and "word" are different values. I'll keep both, since they are different strings and probably need their own highlighting pass. That last point is a guess and I should check it.

I'll walk the matches in order and keep a list of the Match.Value strings already seen. A match goes into _matchesForFind only the first time its value turns up, so for each text the stored entry is its earliest match. An ArrayList with Contains is quadratic, but the number of distinct texts is small. It also matches the ArrayList style the class already uses. The return value still uses matches.Count > 0, so the yes/no result doesn't change. A test should search content that repeats a word several times. It should expect one entry per distinct value, each the first occurrence, with a true result. With no matches it should expect an empty list and false.